In the master-velocity and master-acceleration hint code, the local holding the GUI string id is called `type`. That reads like a type or category, not like the id of the hint text that gets looked up. I want it renamed so its purpose is obvious to the next reader. The rename must not change behaviour: the same colours, the same string ids and the same formatted text.

Today the block declares an int called `type` and sets it twice. First it becomes 50210 or 50200, depending on bCanNotReachMasterVelocity, and then it is passed to vixCore.DB_GetGuiStr to format the velocity hint from the value and unit of variable 601. It is then reused and set to 50310 or 50300, depending on bCanNotReachMasterAcceleration, to build the acceleration hint from variable 602. In both cases the value is a string id for the hint text, so `type` is misleading. It also echoes the .NET class `Type` and suggests a kind rather than a key. I'll rename it to `hintid` at the declaration, the four assignments and both DB_GetGuiStr calls.

I'll keep the single variable and reuse it for both labels rather than split it into two locals or inline conditional expressions. That keeps the change a pure rename and the control flow identical: the yellow BackColor when the flag is set, otherwise the form's own BackColor. The only risk is missing one occurrence, and the compiler would catch that because `type` would become undeclared. The surrounding files get similar readability work, such as descriptive names for the CVarData fields and a discard in TryParse. There is nothing else to update here. A test would set each flag both ways and check that both labels get the expected text and colour.